While an enemy is playing, its shader's eye position does not follow the camera. Lighting and specular effects on the enemy therefore use a stale viewpoint as the camera moves. The shader's eye position should track the camera every frame for as long as the enemy is active.

Right now the enemy's begin path registers only the lightning handler, m_UpdateLightningLight, with ExMessenger under "MSG_ENEMY_UPDATELIGHTING", and the end path unregisters it. Nothing runs each frame to push the camera's position into the effect. The "EyePosition" parameter is therefore whatever was last set, and it does not follow Camera.Instance.Cam. The lightning message is the wrong hook because it fires on bolts, not every frame. ExTask already drives per-frame work, so I register m_UpdateShaderData there in the same block as the messenger registration. I unregister it next to the messenger unregistration so an ended enemy stops updating. I still need to check that m_UpdateShaderData exists as a delegate field and really copies the camera translation into EyePosition.

A test should begin an enemy, move the camera, tick ExTask once, and assert that EyePosition equals the camera position. It should then end the enemy so the task doesn't leak into later tests.